Two gameplay glitches need fixing. A coin shown again in the very frame its flight ends never finishes landing, so it is not reset or freed. The level gift always says "You get a hero card!", even when no free card place exists.

Right now `land` calls `flys(target)` on the coin's `CoinFlyEffect` and then polls `item.gameObject.activeSelf` every frame, treating "hidden" as "arrived". That ties landing to visibility, not to the movement itself. If something shows the coin again in the frame the flight ends, the loop keeps waiting. The coin never reaches `localPosition = Vector3.zero` and never leaves `flying`. I'd rather yield directly on `MoveOverSeconds`, so the coroutine resumes exactly when the move finishes. I'll pick the duration randomly between 0.4 and 0.6 seconds. Because the final frames vary, the start test should only check that the path comes near the counter, not that it hits the exact position. It should also re-show the coin and call `openCoinFly` when the flight ends, then confirm the coin ends hidden and at the origin.

For `GiftData.Level`, the message ignores whether `addCard(levelBuy())` placed anything. `addCard` has to report success, probably as a bool; that part still needs a look. On failure, the gift should show the notice text `addCard` already set rather than claim a card. A test should fill all 12 places and then expect "No free place for a card!".